The slider's edge events keep firing. OnMaxValueReached and OnMinValueReached are raised on every value set while the value stays at an edge, so dragging past the end fires them repeatedly. Each should fire once when the value arrives at that edge, and fire again only after the value has moved away and come back.

Right now the CurrentValue setter clamps the value and snaps it to a step unless the slider is Free. It then checks whether the value is within _edgeDetectionThreshold of 1 or of 0 and invokes the matching event. It keeps no memory of the previous value. While the hand stays past the end, the setter keeps receiving the same clamped 1 and re-raises OnMaxValueReached on every update. The fix is to track the last value that was set and fire only on the transition: the new value is near the edge and the last one was not. I initialise the tracker to -1. That is outside both edge bands for any small threshold, so the very first set at 0 or 1 still fires.

The tracker must be updated after the edge checks, before OnValueChanged runs. If the value jumps straight from one edge to the other, it is a transition into the new edge, so that edge's event fires. The slider test should move the hand further past the max and assert that the reached count stays at 1.